When a gateway stops answering after a successful Read, the app does not recover cleanly. The TCP connection to it can still count as connected, so the next operation writes to a dead socket instead of timing out. A factory reset or a Read should then fail with the usual "The gateway did not answer in time." message. Once the gateway is reachable again, the next Read should connect anew and succeed without restarting the app. The tests should cover this disappear-and-return sequence alongside the existing no-answer case.

The send path opens a TCP connection only when there is no client or the client reports itself disconnected. If that connect fails, it returns quietly, and the caller's wait times out and retries. After that it calls tcpClient.Send with no guard. When the gateway goes away after a Read, Mono may still call the old client Connected, so no reconnect is tried. The Send then throws a SocketException. That exception escapes the send path instead of turning into the normal timeout. The stale client also stays in place, so every later send probably hits the same dead socket and a returning gateway is never reached again.

I want a failed send to behave like a failed connect. I will catch the SocketException around Send, call closeClient, and skip the send. The caller's wait then runs out and shows "The gateway did not answer in time.", and the next send finds no usable client and connects anew. I could try a stronger liveness check before sending, such as polling the socket, but Mono's view of the connection is the thing that is wrong here. Retrying inside the send would block and work against the existing wait-and-retry design. I catch only SocketException. Whether a closed client can raise something else here, such as ObjectDisposedException, still needs a look. A send onto a dead peer may not fail on the first write, but that case already ends in a timeout, and a later send will fail and close the client. I will also extend the comment above the connect check to describe this.

The test should pin down the whole sequence. It starts a device, adds it, and checks that a Read succeeds. Then it stops the device and checks that RestoryFactoryG returns false with the timeout message, and that a Read fails with the same hint. Finally it restarts the device and checks that a Read succeeds again. A try/finally stops the device whatever happens.